In the machines' (W Autpred2013) edit form, Rôzne > Vymaž vetu does not act on the record the user opened from the list. It reads the row key, payer and tax from the form's own server instead of the list's current row. It should delete exactly as deleting from the list does, including the journal entry. The form should then show the record the list moves to, and OK should write only that record. If no record is left, the form should close rather than show an empty or stale row.

In W_Ubyt the delete reads tmst, rodcis and p_dan through IVarGet(Server, ...). The edit form is probably made without a server of its own and works on its list's rows, so Server is not the row the user picked. The re-read path already uses AktServer(Server) to get tmst when none is given. So I fetch the server once through AktServer(Server), keep it in a local, and take the tmst for the delete statement and the rodcis and p_dan for P_Zurnal from it. That way the delete and its journal line refer to the same row. Passing AktServer(Server) everywhere inline would also work, but one local keeps the three reads consistent and readable.

After the delete, the form's re-read step calls SP4_ReOpenPoplatokOkno on oAktBrowser and then Naplnubyt. If the deleted row was the only one, the list has nothing to stand on, and filling the form would show junk that OK could then write back. So I check the list server's EoF after the re-read. If it is set I call EndWindow; otherwise I fill the form. I also extend the comment so it says the list may have moved after a delete. The dogs' form needs the same treatment on its side, where one helper resolves the list's server and another re-reads.

A test should insert three records for one payer and open Oprava on the second. It should run Vymaž vetu and check that rodcis1=2 is gone. It should then check that the form shows rodcis1 3, type into pozn, and press OK. After that, only rodcis1=3 should carry the new value, and the list should stand on rodcis1 3.